The standalone set-up has no way to reset the metadata database schema when no core instance exists yet. The instance ResetDatabase override only throws NotSupportedException. Set-up needs to be able to drop the schema and, on a new database, create it fresh.

In this class, the instance override ResetDatabase(IDictionary<string, string>) throws NotSupportedException, and so do neighbours like ImportHiddenIds. That leaves the standalone set-up with nothing here to call when it wants to wipe or build the metadata schema. It works only from a connection string, often before any core object exists. So I'm adding a static ResetDatabase(connectionString, initialize) that calls straight into SqlUtils in the Common.Sql namespace. With initialize set it runs InitializeDatabase, and otherwise it runs DeleteDatabase. The doc comment says initializing drops the schema and creates it anew, so that behaviour, including dropping an existing schema first, has to be confirmed inside InitializeDatabase.

I'm keeping the instance override as it is, still throwing. Wiring the static method into it would mean pulling a connection string out of the parameters dictionary, and that contract isn't settled. Other files are being reorganised alongside this (the BaseContext aliases, FlowAnalysis moving under Analysis), so this file's references need a compile check. A test should show that initialize=false removes the schema and initialize=true leaves a usable, freshly created schema.